Test scripts can't reliably tap a particular player in the HUD turn queue. Every queue entry carries the same prefab clone name, so a typed path only finds whichever one matches first. We want to address each entry by its turn position, and the queue-tap test should cover more than one player.

Right now the test TappingAPlayerInTheQueueShowsThatPlayer starts a match with only Ann and clicks "PlayerQueue(Clone)/BtnImage". Every instantiated queue entry keeps the engine's default clone name. With one player that happens to be unambiguous, but with two or more the path can't say which entry is meant. The test also proves nothing about picking the right player. The fix belongs with the scene setup, not the test. I'll attach a small component next to HUDQueueController on the hudQC node. On LateUpdate it renames each object in playerQueueList to queue1, queue2, and so on, in list order, which is turn order. Renaming every frame means the names follow the list when entries are added or reordered, and it avoids touching the controller's own spawning code.

The test then runs with Ann and Bob and clicks "queue1/BtnImage". It still expects the camera to land on Piece(g, 0)'s y position after 1.5 seconds. This pins down that the first queue slot maps to the first player's piece. It also checks that the rename has taken effect before the click.